The analysis tests never cover a day's data file that holds more than one measuring session, as happens when measurement is started again later the same day. I want a test in which a second, shorter session is chosen and a click at a graph's right edge reads that session's last record.

Right now the test helpers can only fill a day's file with records through Write(r, start, n), which targets the remote's folder under Dir(r, start). Nothing can put a second header partway through the file, and a real measure start does that when it begins a new session in the same day's file. I add a small Session(r, start, n) helper. It opens that same file (Dir plus the file name from Binary_DataFileName) in append mode, writes the header with Write_Binary_Header, and then hands off to Write. This keeps Write's signature and every existing caller unchanged. I still need to confirm that Write appends and does not recreate the file. If it recreated the file, it would wipe out the header I just wrote.

In the two-remote test, I give both remotes a 10-record session at Start plus two hours, after the 30-record one. I then select the second session with buttonSearchDate01Go_Click. The shorter session is the edge case: an index that is sized or offset from the first session could run past the end. So I click each graph (sensors 0, 1, 2, 10, 11, 12) at ClientSize.Width - 1, which should land on that session's last record.